Several test classes each carry their own private helper that runs a smart-tag method item by reflection, because Mono's DesignerActionMethodItem.Invoke does not work. The copies differ: one matches by display name, one by member name. The image-collection tests go through a designer verb rather than the smart-tag item. The tests should share one way to run a smart-tag item, found by either its member name or its display text.

Today SmartTagTests has a private Invoke that selects the method item by DisplayName and uses Single. The unbound-source tests have another Invoke that takes the First action list having a method item with that MemberName, then calls GetMethod(member), which looks up public methods only. The image tests call a Verb helper, which is not the path the smart-tag panel takes. Keeping three versions means each can drift from how the panel really runs an item. I'll move one version into the shared DialogSteps class and match an item when either MemberName or DisplayName equals the given text. That lets "ClearProperties" and "From Referenced Assemblies..." both work without the caller saying which kind of name it is.

I'll use Single over all lists' method items so that an ambiguous or missing item fails loudly. The method lookup will include non-public instance methods, since some action lists probably keep their item methods private. DialogSteps then needs the System.ComponentModel and System.ComponentModel.Design namespaces, plus DesignerExample for ExampleHost. The existing tests, which open the dialogs and assert the results, should keep passing through the shared helper.